When a level ends, nothing goes to PlayFab. Winning a new level does not update the level reached that friends see on the leaderboard. Pieces cleared for the weekly contest's challenge during the run never count toward the contest score. Both should be posted when the level finishes, so the social features reflect actual play.

Today saveData runs as the end window opens. On a win it keeps the best stars and score. If this is a new level, it refreshes game.totalStars and sets game.maxLevel to SqlQuery.getMaxLevel() + 1. On a loss it reports "LOSE" to analytics. Then it calls GA_levelFinished. None of this reaches the online side, so friends' leaderboards and the weekly contest only ever show what was posted at login. I'll call PlayFabManager.UpdateLevelReached(game.maxLevel) right where maxLevel advances, in the new-level branch. That keeps it consistent with the value OnLogin posts (getMaxLevel() + 1) and avoids posting on replays of old levels.

The contest score is different. It depends on game.actualRunChallengeCounter, not on winning, so I'll post it after GA_levelFinished for both wins and losses. I'll guard it with a counter > 0 so a run with no challenge pieces makes no request.

I still need to check that UpdateLevelReached and ContestController.UpdateContestScore cope with a player who is not signed in. They probably should do nothing then.

A test should check three things:
- A new-level win posts the level once.
- Replaying an old level posts no level.
- A loss with challenge pieces still posts the contest score.